In the tutorial setup code, the object instantiated from "Prefabs/Tutorial/TutorialFxCamera" is held in a local called pTmp. The name says nothing about what it holds, which makes the UI Root parenting and the TutorialFx lookup harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code instantiates the TutorialFxCamera prefab into pTmp. If a "UI Root" object exists, it parents pTmp under that object's transform, resets it locally, and reads the TutorialFx component into tutorialFx. The existing comment already warns that without a UI Root, tutorialFx stays null and later fades throw. The name pTmp hides that this is the FX camera object. That matters in exactly the branch where a null tutorialFx causes trouble later, so I'm renaming it to fxCameraObject. This goes with similar renames in the other tutorial files (aaa, tobe, wp, c2, diffrot).

This is a rename of a local variable only, so no other files reference it. I'm deliberately not touching the second GameObject.Find("UI Root") call, even though pUIRoot already holds the result. I'm also leaving the Debug.Log("2") and the else branch alone. Any of those would change behaviour or widen scope. A test doesn't add much here: compiling cleanly and seeing tutorialFx still set when a UI Root is present is enough.